The ConfigurationFilePath setter checks the wrong thing. Once the stored path becomes null, every later assignment is silently dropped, even a valid path. Setting a non-null path should always store it and raise the change notification. Only a null assignment should be ignored.

Right now the ConfigurationFilePath setter returns early when _configurationFilePath is null, not when the incoming value is null. The field starts as string.Empty, so the first assignment goes through. If anyone assigns null, though, the field becomes null and from then on every assignment hits the early return. That includes valid paths, which never get stored or raise OnPropertyChanged. The guard is clearly meant to reject null input, so I check value instead. A null assignment is then ignored and the field can never reach null through the setter.

The comments on the field and the property describe the old behaviour, so both need rewording. The field's empty-string initialiser stays, now justified by giving the path binding an empty box to show. A test should pin three things. Assigning null leaves the previous path in place and raises no notification. A later non-null assignment is stored and raises PropertyChanged. Assigning string.Empty still counts as a real assignment.